Code across the application names the "valid result" status inconsistently: ResultType.Result, None, Declared and Success all appear. The status needs one consistent name, Ok, so that tie flagging in reporting agrees with ranking, scoring and result services, and the code compiles against one enum.

In the reporting service, DetermineOrderHelpEquality groups rows by place. In every group with more than one row, it sets OrderHelpEquality on rows whose ResultType is ResultType.Result and whose BestResult is non-null. Elsewhere the same idea goes by other names: ResultType.None in the ranking code, Declared in one service, Success in the score resolver. Once the enum settles on Ok for a real result, the reporting check, and the summary comment that describes it, must name Ok too. Otherwise it refers to a member that probably no longer exists, or means something else.

I keep the logic exactly as it is. I only swap the enum member and fix the doc comment. Groups of one still get no flag, and non-Ok rows that share an Order still stay unflagged. A test should cover a tied group that mixes Ok rows, a non-Ok row and an Ok row with a null BestResult, and confirm that only the Ok rows with a mark get flagged.